A collection's description is downloaded in the background as soon as the collection is created, and activating it is supposed to skip the download once it has happened. Today an activation that arrives while the first download is still running starts a second, redundant fetch. Failures other than network errors also go unhandled: a malformed description, or a substack element with no dir attribute, escapes instead of letting the next activation retry. Each collection should download at most once at a time and should retry on any failure.

Right now ProcessStackConfig runs everything inside Task.Run. It sets _isCached to true only at the end of the try block, once the XML has been fetched, parsed and the sections posted, and it resets the flag only in a catch for WebException. The constructor calls ProcessStackConfig immediately, and its comment admits that an activation arriving before the flag is set fetches again. So the duplicate download comes from setting the flag too late. Also, any exception that is not a WebException, whether an XML parse error or a missing attribute, is thrown inside the task and never resets the flag.

I'll set _isCached to true synchronously, before Task.Run, so that OnActivate sees it at once. A separate "in progress" flag would also work, but reusing the existing flag keeps the OnActivate check unchanged. The meaning shifts from "succeeded" to "started or succeeded", so I'll reword the summary comment, the field comment and the constructor comment. The catch becomes Exception, so a parse or data error clears the flag the same way a network error does. I'll also read the dir attribute with a null-conditional, so a substack without dir reaches the existing string.IsNullOrEmpty branch instead of throwing. The name attribute is still read without a guard, but the broad catch now handles that case too.

The flag is not synchronized. A plain bool written on one thread and read on the UI thread is probably good enough here, but I should check how OnActivate reads it. Tests should check three things: activating during a pending download starts no second one, a failed download or malformed XML lets the next activation retry, and a substack without dir uses the fallback path.